The status of the Java Web Start service is modelled as started, stopped with an explicit call, or stopped without one. Nothing outside the service can see who stopped it. The configuration window needs to report what can be observed on the service's configured port instead: the service is listening, the port is still held by a connection with no listener, or nothing is using the port. The upgrade-mode and status enums should also be easier to reference.

Today both enums are nested inside a public class `Enums` marked `[Serializable]`, so callers write `Enums.UpgradeMode.AUTO` and `Enums.ServiceStatus.STOPPED`. The wrapper class has no members of its own. `ServiceStatus` assumes someone records whether a stop came from an explicit caller, but that fact is not stored anywhere a status check could read it. The Setup form asks `GetServiceStatus(port)` and shows the result in its status label. So the honest answer is whatever the sockets on that port say: something listens, the port is still taken by a connection but nobody listens, or the port is free. I am replacing the three values with those three states and documenting them that way. I am moving both enums to top level in a `MineVio.Infrastructure.Entities.Enums` namespace and dropping the empty class. That is simpler than keeping the wrapper and adding values beside the old ones. I am also switching the member names to Pascal case, and since the label formats the enum with `{1}`, these names are now what the user sees.

Every reference to `Enums.UpgradeMode` or `Enums.ServiceStatus` has to change to the new namespace. `UpgradeMode` keeps its explicit values 1 and 2, but if the config stores it by name, the rename from AUTO and MANUAL would break existing files. That still needs a look. `ServiceStatus` has no explicit values and its meaning changes completely, so any persisted or compared status must be revisited. Tests should pin the mapping from each socket situation to its status, and check that `UpgradeMode` still has the numbers 1 and 2.